The Word-paper test that fills a table from a note data source (`@数据源(附注表,01,1)`) builds everything inline: the note item, its column, three note rows, a 3×2 Aspose table, the paper and its file record, and then parses the result back into row strings. This takes dozens of lines and probably repeats setup that other tests in the class already do through shared helpers. I want this test cut down to the same shared setup so it is easier to read and maintain. The data, the call under test and every assertion must stay exactly as they are.

The test currently creates a `ZPPUBFZTPLitem` with code "01" and name "货币资金". It gives it one `ZPPUBFZTPLThree` column (ExcelCol 2, 借方发生, "期末数") and a `ZPPUBAUDFZ` note for the period returned by `Get_ZJBB`. It then loops to add three `ZPPUBAUDFZThree` rows. Next it builds a three-row, two-column table whose header row reads "项目|期末数", with the formula field in row 1, column 0. It wraps the saved document in a `ZPPUBAUDGZDG` paper with a `ZPPUBDocFileData` file and runs `ZP_GetObject`. Finally it reloads the content and joins each row's cell texts with "|" after stripping "\r" and "\a". None of this is wrong, but it is long, and it duplicates what the class's helpers (`Note`, `FormulaTable`, `Paper`, `Rows`) are probably already there to do. I plan to switch to those helpers instead of writing new local ones, so all the tests build their fixtures the same way.

The easy detail to get wrong is the amounts. The loop assigns `SeqId = seq++` and only then computes `S1 = (100m * seq)`. Because `seq` has already been incremented, the three rows get "200", "300" and "400", not 100, 200 and 300. When I pass name/value pairs to `Note`, I have to pass those exact strings so the expected rows stay the same. The header and the formula position also have to survive. `FormulaTable` must produce the same 3×2 layout with "项目"/"期末数" in the first row and the field paragraph in row 1, column 0, because the assertions check `rows[0]` and a total of 4 rows.

I still need to check a few points against the helper bodies. `Note` should create the item with the name "货币资金" and a column matching ExcelCol 2, 借方发生 and "期末数". Otherwise the field's lookup or the column it reads could shift. `Paper` should set `SelDocType`, the file's `DocType`, `FileName`, `SrcTypeName` and `SrcOid` the way the inline code does. The inline code never set a name on the paper, whereas the helper takes "货币资金". That is probably harmless, but I'll confirm nothing in `WNCX_DGHTSC` matches papers by name in a way that changes the outcome. `Rows` must strip the same control characters and join with "|", or the string comparisons break.

The `ZPPUBQSGSMb` source named "附注表" with type 底稿专用表 stays inline, since it is specific to this test. So do the `CommitChanges` call and the `ZP_GetObject` call with its arguments. The stray blank line before the document creation goes as well.

No assertion changes. The test should still pin down four rows in the result, the unchanged header, and the formula row taking the first note row while one row is added for the remaining note rows. If the refactored test passes with the same expectations, that confirms the helpers reproduce the old fixture. A failure would most likely point to one of the mismatches above.